When the server rejects a user's saved password during synchronization, nothing happens in the UI. Sync keeps retrying with the same bad credentials and the user never learns they need to re-enter the password. The app should prompt for the password, and it should do so only once even if several failures occur. Then the retries can log in with the new password.

The view model already subscribes to the synchronization manager's Stopped, FinishedCycle and SessionExpired events, and SessionExpired is routed to HandleSessionExpired. Nothing handles the manager's WrongCredentials event, so a refused password produces no user-visible reaction. The error rule's retries then have no new password to log in with. I'll subscribe alongside the others and open ReEnterPasswordDialogWindow with its view model's Account set from the event args. The password saved there is what later retries should use, though I still need to confirm how the rule picks it up.

The event is raised from the error manager's path, probably off the UI thread, and that code shouldn't block on a modal dialog. So I'll use Dispatcher.BeginInvoke rather than Invoke or a direct call. Repeated failures can fire the event several times, so I'll check IsWindowOpen first to avoid stacking dialogs. The dialog's view model starts with isEnabled false today, which would probably leave the fresh dialog disabled, so that default needs to become true. A test should check that two quick events open one dialog, and that the handler returns before the dialog is closed.